The REST sample requests for faults and a second sample build a "Type equals Error" filter using FilterOperator.EquelTo. That member no longer exists, so the service project fails to build. The samples should compile again and keep the same equality filter.

Both sample payloads in this REST file build one filter: member "Type", string member type, value "Error". Each sets filterOperator to FilterOperator.EquelTo, which is no longer a member of the enum, so the project does not compile. The operator's equality member is now IsEqualTo, so I use that at both places. The operator should not change, only its name. The two samples share one filter layout on purpose, per the comment, so they must stay identical. The using for BusinessService.Common looks like it only served the old operator's namespace. I'll drop it, but a build has to confirm nothing else in the file needs it.

Other projects are dealing with similar enum renames, such as EDIQueryType members and DataMonitoringStatus. I should search for any remaining EquelTo references elsewhere. A test, or at least a sample-generation check, should show that each sample serializes with the IsEqualTo operator and the "Error" value.